The plugin view-controller layer no longer builds against the current view-controller and binding library. Several setting-item controllers still refer to controller members by names that appear to have changed, such as ValueMin, ValueMax, DecimalScale and LabelKey, or that the controller types may no longer expose. Some also still select properties with lambdas. The numeric setting item needs to compile again and keep its behaviour: a localized label, value, minimum, maximum, decimal places for doubles, increment, multiplier, and thousands formatting all stay in sync with the setting.

Right now the numeric controller's BindContext binds every property through nameof on NumericViewController and NumberRangeViewController members. Since nameof only yields the final identifier, the binding name is exactly the member name. The names this code uses, ValueMin, ValueMax, DecimalScale and the LabelKey side of the label binding, appear not to match what the controller types now offer. Min and max seem to be Minimum and Maximum now, and decimal places seem to be DecimalPlaces. So the file fails to compile, and even if it did, the bound names would be wrong. The sibling controllers for number range, period, combo box, slider and radio buttons have the same problem, and their lambda-based Bind calls also need to become name-based.

I will point each nameof at the member that now holds the meaning. Value, Minimum and Maximum still share the one valueConverter, and DecimalPlaces is still bound only when T is double. The label's source side becomes nameof(SettingItem.Text), because the label text comes from the setting item, not from a controller key. For Multiplier, MultiplierMax and FormatThousands I use string literals. That is probably because NumericViewController no longer has members with those names to nameof against, while the binding still resolves them by name at runtime. The Multiplier binding keeps its converter and the SettingItemNumberUpdateFilter predicate, so the box is still not overwritten while the user types.

The cost of string literals is that a typo or a later rename fails silently instead of at compile time, so I need to check that those names really resolve. The ComboItem converters and the switch expression that builds valueSetting also need small type fixes to compile. Tests should check that a numeric setting item shows its minimum, maximum and label, and shows decimal places only for double. They should also check that an edit in progress survives a multiplier update.